In multiplayer, a forced "set default attack radius" or "set default attack rotation" input can arrive for a ship that no longer exists. When it is read back, its ship reference is null. Because the input is forced, it then tries to update that missing ship and fails. Such inputs should quietly do nothing, so a stale forced input cannot break the game.

Both inputs currently guard their effect with `force || (Ship is not null && Ship.Commands.IsCommandableBy(playerIndex) && Ship.ExistsInSim(...))`. The null check sits only inside the non-forced branch. When `force` is true, the whole condition short-circuits to true and the body dereferences `Ship.Metadata` even if `Ship` is null. After serialization, a ship that has left the game probably deserializes to null. That is the case a forced replay or resync would hit.

The fix is to move the null check outside the disjunction: `Ship is not null && (force || (commandable && exists))`. Force still skips the command and existence checks, as the existing comments describe. It just can't reach a ship that isn't there. I'm applying the same reshaping to both the radius input and the rotation input, since they share the pattern.

For the test, I want the real wire path rather than a hand-built input with a null ship. I place a scout and build the serializer through NetManager's non-public `CreateSerializer`. I write both inputs as `MPInput`, then call `Reset()` so the ship is gone. I read the inputs back, assert that their `Ship` property is null (so the test really covers the null case), and execute each with `force: true`. The test passes if neither call throws.